When a bounce-event enemy's health runs out, the despawner marks itself as despawning and does nothing more. No death effect plays, the bouncer's visuals stay on screen, and the normal despawn never starts. The bouncer should burst, hide and despawn like other enemies do.

At present `BounceEventEnemyDespawner.DespawnBouncer` only sets `isDespawning = true`. Because of that, `HasDespawned` reports true while the enemy stays visible and the `EnemyDespawner` despawn flow never runs. The class already has `deathEffectPrefab` and `visuals` fields, so the despawner seems to carry what it needs. The fix is to have it spawn the effect at its own position with no rotation, deactivate the visuals, and then call the inherited `StartDespawn`. I would reuse the base class's despawn rather than destroy the object myself. That keeps any cleanup the base does. Either field may be left unassigned, so each step needs a null check, and `StartDespawn` should still run.

The test lives in the world tests. It builds a bouncer with an `EnemyHealthContainer` at a known position and attaches the despawner with both fields set. It runs a frame so the subscription to `OnHealthDepleted` is in place, then invokes the event. It stubs `StartDespawn` to count calls. It should pin down that `HasDespawned` is true, that `StartDespawn` is called exactly once, that the visuals are inactive, and that an object named after the prefab sits at the bouncer's position.